The block constraint code in this app layer is full of casts that say nothing: a Sequence is cast to Container before add, size, start or clear; a ForwardIterator is cast to InputIterator or java.util.Enumeration before atEnd or nextElement; a session is cast to IBlockDefinitionSessionReplicated; a primitive is cast to IBlockComponent before getFigure. These casts make the inference preview, hint-line and apply logic hard to read and review. Please call these members directly on the declared types throughout, leaving the behaviour of every method exactly as it is today.

Every method in this file reaches members through a cast to a base type. The inference sequence built from getInferenceConsort().getInferences() is cast to Container to get elements(). The preview code casts its sequences to Container for add, start and size, and each ForwardIterator to InputIterator for atEnd and to java.util.Enumeration for nextElement. The apply path casts the IBlockDefinitionSession to IBlockDefinitionSessionReplicated for addBlockRelations, openChangeTransaction, cancelChangeTransaction and closeChangeTransaction. The logic is simple: collect the sources, match icons to slots, and run one transaction per inference that has a source. The casts hide it.

I plan to remove each cast and call the member on the declared type: Sequence, ForwardIterator, IBlockDefinitionSession, IBlockPrimitive. The alternative is to keep the casts and only tidy the formatting. That leaves the noise and suggests a conversion is needed where none is. Each removal is only valid if the cast is an upcast to an interface the static type already inherits. Sequence is probably a Container, ForwardIterator probably extends InputIterator and Enumeration, and IBlockPrimitive probably extends IBlockComponent. If so, the compiler binds the same interface members and nothing changes at run time. The session cast needs the closest look. If IBlockDefinitionSession does not inherit from IBlockDefinitionSessionReplicated, the cast is a real downcast, and dropping it would change what happens when a session lacks that interface. I will confirm the interface hierarchy before relying on this. The five-argument addBlockRelations overload must also resolve to the same method without the cast.

Overload resolution is the other thing to watch. If Sequence declares its own add or size that hides or overloads the Container version, an uncast call could pick a different method. I will check that Sequence only inherits these members. The same applies to sequence.add(new Pair(...)) and availablePositionsOnSource.at(...). That call was never cast, so it stays as it is.

The ordering logic must come through unchanged. In the preview code, sourceSlotNumber goes up even for an inference with no icon (imageID_UV2 of -1), and an icon is placed only while the counter is at most availablePositionsOnSource.size(). The new figure follows the same rule with newFigureSlotNumber and availablePositionsOnSource2. Inferences that will not be applied keep the grey value -8355712, and those that will use -1. In the apply loop, the source figure or referenceFigureUV is pushed to the front of primitives and popped right after addBlockRelations. So primitives.back() is still the caller's last primitive, and a false return cancels only that inference's transaction. The hint-line path adds a relation only when the start point maps to a reference point and shouldApplyInference(lineConstraintType, true) holds.

The same cleanup runs through the neighbouring plugin, listener and constraint classes. There, EngineeringContext casts on getContext() and casts on entities, hintLines and figureOverlayAdapters go away, so the layer reads the same way throughout. Further files change along with these and need their own look. Some of the touched lines pick up space indentation among tab-indented lines, which is cosmetic.

A test should pin down observable behaviour, not the casts. With three inferences on a source that has two slots, only the first two icons appear, and the colour values are -8355712 and -1 as expected. The new-figure symbol gets icons in the same capped order. When addBlockRelations returns false for one inference, its transaction is cancelled while earlier ones are closed, and primitives comes back to the caller unchanged. A clean compile of the whole project is the first check, since a bad overload or missing interface shows up there.